Plugin install, upgrade and uninstall leave sites in a half-configured state. When a plugin's install XML has several webconfig entries, only the first is handled correctly, so later entries, such as a connection string or a second appSettings key, are missed or get the wrong name and value. Upgrading an existing plugin does not re-run its post-menu steps. Repeated upgrades stack duplicate AutoPlay blocks. Only the first install or upgrade script runs and the cleanup after it never happens. Root-site DLL copies are not removed. Every configured entry, script and cleanup step should take effect exactly once.

The web.config handling loops j from 0 to webconfiglength, but inside the loop it asks GetNodeLength("webconfig/list"). That is the count of all list nodes, so it is the same for every iteration and never tells me whether list j exists. Worse, the dictionary passed to sy.removeElement and the install-side writers is built from "webconfig/list/con" at index 0. That is the first con of the first list, whatever j is. A plugin with an appSettings entry and a connectionStrings entry gets the first entry's name and value applied under the second entry's wz and name. I'll check list[j+1] instead, since XPath positions are 1-based. I'll read con 0 of list j through the overload that takes a parent index and a child index. That overload needs a look in the XML helper; if it is missing, it has to be added. The same fix applies in both uninstall loops and both install loops, covering the main site and the bound domains.

The menu step has a separate gap. When the group already exists, isexist && DirectoryNameIsExist short-circuits past MenuC.Add, so Menu.Id is never filled. menupid then fails fun.pnumeric and everything tied to the menu is silently skipped on upgrade. I'll change DirectoryNameIsExist to take the model by ref, select the existing ID and report success through fun.pnumeric. I prefer that to a second lookup after the condition, because the call site's comment already calls for sending the ID back. I'll also require fun.pnumeric(id) first, so nothing runs without a valid plugin record id.

Install and upgrade scripts run through HttpContext.Current.Server.Transfer. Transfer ends the current request. So only the first .aspx runs, the File.DelFile after it never does, and the Dir.DelDir of the Upgrade folder is never reached. Server.Execute runs the page and returns, which is what the loop assumes. I don't want to restructure the scripts into something other than pages, because the loop expects to run them in sequence.

For AutoPlay, AddAutoPlay is applied to whatever AutoPlay.aspx currently holds. Upgrading a plugin that already installed a block appends another Start/End pair for the same plusid. A RemoveAutoPlay(aspx, plusid) pass runs before the adds, so the file ends up with exactly one current set of entries for the plugin. That helper may need writing to match AddAutoPlay's markers.

On uninstall, the root-site DLL copy is deleted only if DirectoryName equals "/". DirectoryName is concatenated directly with "Dll/" as a file path, so it is probably a physical path that never equals "/". The check should compare the site's configured directory from Base.Fun.Management.GetDirectory(), which is probably the value the condition meant.

Edge cases: a list with no con child must still not throw when building dic; I'll confirm that GetAttributeValue with a missing child returns something tolerable. Tests should cover these points. An install with two webconfig entries must write the appSettings key with its own value and the connection string into the sub-site's web.config, which needs a connectionStrings section in the fixture. Setup.aspx must be gone after install. An upgrade must update the sub-site key and leave a single StartPlusUpgrade marker in AutoPlay.aspx. The Upgrade folder must be removed, and there must still be only one Manager_MenuClass row for the plugin.